When a cloud context has an empty-string company-file username, the authenticator's session cache is keyed on that empty string instead of the signed-in user name. Sign-in treats empty the same as missing, so different signed-in users share one cache entry and can get each other's sessions. Empty should be treated like null when keying the cache.

Right now the cache lookup and the later `Set` both key on `CompanyFileUsername ?? LoggedInMyUsername`. That fallback only fires for null. An empty `CompanyFileUsername` becomes part of the key as-is. The comment says the cache key falls back to the signed-in user name, and the test's expected calls show an identity-style `AuthenticateUsingMydot` sign-in for these contexts. So for an empty name, the cache key no longer matches the identity that is actually authenticated. Two users with empty company-file names and the same file and password collide on the key "". Also, a user whose context flips from null to "" misses their cached session.

The fix is to use `string.IsNullOrEmpty` for the fallback. It has to be the same expression in both the `GetCompanyFileLoginSession` call and the `Set` call, or lookups and stores diverge. I'm keeping the two inline expressions rather than adding a helper, to keep the change small. I'm also updating the comment to say the key follows sign-in.

The test should pin down three things. Switching an identity context from null to "" returns the same cached session. A second user with "" and the same file gets a different session. The STS call log shows exactly one extra `AuthenticateUsingMydot` for that second user.